Stamped invoices issued in a foreign currency show the wrong paid amount and balance after payments or credit notes are applied. The amounts come out in pesos mixed with invoice-currency totals. Both should be recorded in the invoice's own currency so the balance is correct.

Right now the routine reads the invoice's Pagado as being in the invoice's currency: it multiplies it by Cotizacion to get PagadoEnPesos and compares that with the credit notes plus receipts, which are in pesos. When they differ, it writes TotalNCs + Pagado straight back into x.Pagado, still in pesos. It then sets Saldo to Total minus peso amounts. For a peso invoice the factor is probably 1, so nothing shows. For a dollar invoice at 20, though, Pagado is inflated twentyfold and the balance goes wrong. The next comparison then multiplies by Cotizacion again, so the check keeps differing and the invoice is rewritten on every pass.

I will divide the peso sum by x.Cotizacion before storing it. Saldo then becomes x.Total - x.Pagado, so both sides are in the invoice's currency. Whether Cotizacion can ever be zero still needs a look, and so does whether dividing and multiplying back round-trip exactly, since the inequality check decides whether to rewrite. A test should pin a foreign-currency invoice with known pesos to the expected Pagado and Saldo, and check that a second pass leaves it untouched.